The arena mini-game checks the card slot index against a hard-coded 5 in two places. If the number of card stacks ever changes, those guards drift out of sync with the real grid. They should follow the configured stack count so the slot checks stay correct.

In ArenaMiniGameManager, two guards reject a slot with `_slotIndex < 0 || _slotIndex >= 5` before touching `_gridList[_slotIndex]`. One sits in the purchase/open path, right before `_isBusy` is set. The other sits before the card lookup; its comment says it protects the index against a slot that was never set or was reset. The literal 5 duplicates the stack count. If the layout grows, valid slots beyond index 4 are silently refused. If it shrinks, indices that no longer exist get through to `_gridList` and can throw.

STACK_COUNT already exists in the class, so I'll compare against it in both guards instead of adding a new value or checking `_gridList.Count`. That keeps the bound tied to the same layout setting. I still need to confirm STACK_COUNT really matches the size `_gridList` is built with. Both conditions keep their `< 0` lower bound, so an unset slot is still rejected. A test should check that STACK_COUNT − 1 passes both guards and that STACK_COUNT and −1 return early.